The hubao screen's window-opening calls no longer match the base UIManager API. Every ShowWindow and ShowWindowWithOthersHide call in hubaoUIManager passes its optional callback as a null cast to System.Action<GameObject>. The base methods now take a plain System.Action for that parameter. These calls either fail to compile or resolve ambiguously. The screen needs to compile against the current UIManager again and keep opening the same windows: detail, item detail, search, rob record and the store. Argument arrays and behaviour must stay as they are.

In hubaoUIManager, the item click handler opens either ui_win_hubaodetail or ui_win_hubaoitemdetail depending on item.status being 0 or 1. The search response handler opens ui_win_hubaosearch with the response, myResp and the value 2. OnRobRecordClick opens ui_win_hubaorobrecord, and OnStoreClick opens ui_win_store with "hb" through ShowWindowWithOthersHide. Each of these calls ends with a null explicitly cast to System.Action<GameObject>. From the mismatch I infer that the callback parameter in the UIManager overloads is now a parameterless System.Action, so these casts no longer bind.

The smallest fix is to change each cast to (System.Action) null. No call site uses a real callback, so nothing is lost. The cast still matters because a bare null could be ambiguous if overloads differ only in that parameter. Keeping the explicit type pins the intended overload. I am not wrapping anything or adding an adapter: no caller passes a GameObject-taking callback, so there is no behaviour to preserve. The onClose delegate inside the detail window's argument array is a separate System.Action built from LoadValue and stays untouched.

Other UIManager subclasses probably have the same cast and still need a look, but this file only needs these five call sites. A build is the main check, and the whole file should be searched for any remaining Action<GameObject> casts. After that, a manual pass should confirm each button still opens its window with the same arguments. The status-1 path should show item detail and the store should open with the others hidden.